Two things break in the Google connector. When a contact is looked up by entry ID and found in the cache, the lookup reports success, but the host's contact object stays empty. And when no calendars are enabled, falling back to each account's primary calendar can fail when an account returns no primary calendar. Lookups need to return the cached contact's data, and the fallback must skip accounts without a primary calendar.

The contact lookup searches each search node's contacts cache for a matching EntryID. On a hit, it assigns the found object to the pContact parameter and returns. That assignment only rebinds the local parameter, so the object the host passed in is never filled, and the caller sees success with an empty contact. Passing the reference back is not enough. The host's object has to be populated in place, so I copy the cached contact into it, cast to ECtiClientLib.IECOMContact4, with CopyTo. I still need to check that CopyTo on the cached type fills every field the host reads.

In the calendar fallback, GetPrimaryCalendar returns FirstOrDefault over the calendar list. The list comes back empty when reading fails, so the result can be null, and dereferencing primary.Id would then throw. I add a null check so such nodes are skipped, and I update the comment: the enabled list stays empty only if no node has a calendar service with a primary calendar. A now-unused using for the ActiveResponse namespace also goes. Tests should check two things: a cache hit leaves the host's contact populated, and a node whose calendar list is empty adds nothing and throws nothing during the fallback.